GetMicrocontrollerData on the CobraNet module usually returns null. It hands the serial read to another thread and returns before that read has finished. Callers need the bytes the microcontroller actually sent, so the method should return only after the data has arrived.

Right now GetMicrocontrollerData queues a lambda through ThreadManager.Instance.AddAction. The lambda spins until _Serial.rx_depth is non-zero and then stores _Serial.receive(rx_depth) in received_data. The method itself returns received_data straight after queuing the action, so it almost always returns the initial null. The existing comment already admits this. I want to keep the work on the ThreadManager thread, probably because the serial object is owned there, but make the caller block until the lambda finishes.

A ManualResetEvent fits. The lambda sets it after the loop exits, and the method waits on it before returning. I am not polling received_data from the caller, because that would burn CPU and read a variable another thread writes without any synchronisation. The event's set and wait give a proper handoff. One edge case: if the caller is itself running on the ThreadManager thread, WaitOne would deadlock. That still needs checking. Also, there is no timeout, so a silent microcontroller blocks the caller indefinitely, just as the inner loop already spins indefinitely. The event is also never disposed. A test should show that the method returns the bytes the serial port supplies, not null.